The networking layer offers several overlapping ways to read the current time (`getTime()`, `ServerTime`, `Now()`) and a separate helper, `TimeDifference`, for the gap between two times. Callers mix them freely. The training queue, building raid timers and tribe chat timestamps may each read the clock through a different path, so it is hard to be sure they agree on one time base.

I want every gameplay timer to read the current UTC time from one place and compute remaining time through one helper. Training, raids and chat ages should then measure against the same clock, and future callers should have one obvious choice.

`TrainingQueue` reads the clock through `NetworkManager.getTime()` wherever it touches `mUnitQueueNextTime`. That covers seeding the next finish time when the first card enters an empty queue, resetting it when a removal empties the queue, and resetting it after the queue is cleared. It also covers advancing it to the next card's training time once a unit completes. The time-left queries capture `now_time` from the same call and build a `finish_time`. They then turn that back into a `TimeSpan` through `NetworkManager.Instance.TimeDifference`. Meanwhile `BuildingData` does the same kind of work against `NetworkManager.ServerTime`, and the chat donation code uses `NetworkManager.Now()`. That makes three names for "current time" across these callers.

The problem is mostly about where the time comes from. With three accessors, I can't tell from a caller whether it gets server-corrected or local time, or UTC at all, without reading `NetworkManager`. If any two differ even slightly, a raid and a training queue started together could report different remaining times. I want one explicitly UTC accessor, `GetCurrentUTCTime()`, and one difference helper, `CalculateTimeSpan`, and I want every caller moved onto them.

I could keep the old names as thin forwards to the new ones and migrate gradually. I prefer to replace every call site outright. A leftover forward invites new code to keep using the old names, and once the old members are gone the compiler finds any caller I missed. In `TrainingQueue` this is a mechanical substitution. I'm not restructuring the time-left methods, because their shape (capture `now_time`, compute a span against a fresh clock read, re-add it, take the span again) is shared with `BuildingData.GetRaidTimeLeft`. Changing the logic here and not there would make the two drift.

Edge cases are mostly about keeping behaviour the same. I still need to check that `CalculateTimeSpan` keeps `TimeDifference`'s argument order, with the later time first and the earlier time second, and its sign. The non-force branch of the total-queue-time method adds a card's remaining seconds only when `result.TotalSeconds > 0.0`, and a reversed sign would silently drop every in-progress card. The per-card sum clamps each training time with `Mathf.Max(0f, time)`, and that stays untouched. The paths that reset `mUnitQueueNextTime` to "now" should still make an empty queue report no pending wait. Any gap between the captured `now_time` and the second clock read inside a call should stay as small as it is today.

Other files have to move with this one. `BuildingData` initializes `ItemCollectedTime` and `ItemGenNextTime` from the clock, and it sets raid end times and computes raid time left and total time. Its next-training-time getter falls back to the current time when there is no queue. The chat donation code converts a Unix timestamp and subtracts it from now, so it needs the matching timestamp conversion on the same UTC basis. Other callers of the old accessors probably exist beyond these. Removing the old members and building will list them.

A test should pin down several cases. A freshly queued card reports a time left equal to its training time within a small tolerance. Clearing or emptying the queue yields a zero span. The total queue time counts an in-progress card's remaining seconds but not a negative value once its finish time has passed. A raid started at the same moment as a training run should measure against the same clock reading path.